In Edit > Inputs & others, opening a new TDS12020, TDS12117 or TDS12150 input module shows an Edit HVAC Device button. That button belongs only to the IR HVAC module (TDS14065). It should not appear for ordinary input modules, where it does not apply and confuses users.

In FormInputDef, btnEditHVACDevice is only ever switched on. When ircookiehvac is true and the IR_Cookie_HVAC is not Cyladex, it is set visible. Nothing sets it back to hidden. So for any other module, the button keeps whatever visibility the form starts with. If the designer resources leave it visible, every input module editor shows it. I could add an else branch that hides it in code. But the one-way logic is only correct if the button starts hidden. Fixing that starting state in FormInputDef.resx is the simpler repair. I'll update the comment in FormInputDef to say the button starts hidden and is only switched on.

The test should build a DOMUS house and open the list with FormList(main, 203). Then it creates each of kinds 50, 63 and 67 through NewModule with FormInputDef. For each, it reads the Visible property of btnEditHVACDevice and cancels the editor. It should assert that the button is hidden for all three modules.